Several GUI scripts use throwaway local names like tmp, rect, obj, vec, pos, children2 and textField for values that are really pixel offsets, insets, scales or textures. Rename them so each name says what it holds, keeping behaviour identical.

In PosTextInMiddle.Start the component's GUIText pixelOffset is copied into a local called tmp. Its x and y are set to half the screen width and height, and it is written back. The name tells a reader nothing. It is a Vector2 pixel offset, so offset fits, matching the same rename I'm making in ScreenDependentWorldPointToGUIText. The copy-modify-assign pattern has to stay. pixelOffset returns a struct copy, so assigning to its fields directly would not change the component. I'm not collapsing the two GetComponent calls into a cached field either, because this pass is about names only.

Across the other scripts I apply the same idea. tmp becomes inset, vec and pos become hexScale and miniScale, obj becomes hintTextObject or selSibling, children2 becomes textChildren, and textField becomes texture. Every use of each name has to be updated, or the build breaks. In ScreenDependentTexture, texture should be checked for clashes with anything inherited. Nothing functional changes, so a compile plus a quick look that centred text still lands mid-screen is enough.